The package UI tests never cover the mount tab. Nothing checks that its tab button opens the mount panel, or that moving to another tab hides the panel again. The tab-switching test should confirm that the mount tab shows and hides correctly, so that a broken mount panel gets caught.

The ItemsTests tab test clicks through the package tabs via tabs.btTabs. It checks that index 2 activates ui.uiPackage.uiTabCrafting and hides ui.uiTabItems. It then returns to index 0 and checks currentSelect and uiTabs[0]. The mount tab, ui.uiPackage.uiTabMount, is never touched. A regression in how it is shown, or in how it is deactivated when the user leaves it, would go unnoticed. I am assuming from the existing btTabs indexing that the mount tab's button is at index 4. That still needs a look against the tab setup before I rely on it.

I am extending the existing click sequence rather than writing a new test, because it already sets up the open package UI and ends by closing it. After the crafting check I click btTabs[4] and assert that uiTabMount is active. Then the existing click on btTabs[0] runs. After the existing assertions there, I add one asserting that uiTabMount is inactive. That pins both directions: the mount panel shows on selection and gets hidden when another tab is picked.